Mob prefabs and hero prefabs each build the same fighter body by hand: rigidbody, hit box, PhotonView, main, move, shoot, weapon and health controllers, with the same wall-stopping mover settings. The two copies can drift apart. Mobs and heroes should share one definition of that body so they stay consistent.

Today the mob asset code in MobAssets creates a GameObject named after stat.Name on the Enemy layer. It adds a Rigidbody2D, a 0.8 by 0.8 BoxCollider2D, a PhotonView and the main, move, shoot, weapon and health controllers. It wires the mover to the collider with a raycastLength of 0.5 and layerNoMove of 1 << 12. HeroPrefab in MatchAssets does almost the same. The only differences are a 0.6 by 0.8 box, layer 8, and canLookonMove set to true. I am pulling that common body into a public helper on MatchAssets that takes the name, layer and box size. I am not letting mobs call HeroPrefab, because that would also bring in hero-only controllers such as the healer and skill controllers.

Once the body is built, the mob code fetches main and weapon with GetComponent. Then it adds its own ability and network sync components as it does now. canLookonMove stays a hero-only setting, applied after the body is built. A test should check that the mob still ends up on the Enemy layer with a 0.8 box and the same mover settings as before.